Buying a booster with gems in the UI manager no longer builds: the Metrix resource-event calls in the three booster purchase paths pass their item type and item id under argument names that the Metrix method does not declare. Those are the only places the gem sink for boosters is reported. The game should compile again, and every gem booster purchase should still send one resource event to each analytics service, with flow Sink, currency "Gem", the booster gem price, item type "Booster" and the current booster as the item id.

Each of the three booster purchase branches in UIManager reports the gem spend three times. It calls the GameAnalytics-style event, then MetrixManager.NewResourceEvent, then AppsFlyerManager.NewResourceEvent. The Metrix and AppsFlyer calls are written the same way, with named arguments item_type and item_id. AppsFlyerManager.NewResourceEvent does declare item_type and item_id. The Metrix method, however, probably names those parameters gaItemTye and gaItemId. I don't know why the first is spelled "Tye", and I won't change it here. With that mismatch, the named arguments don't bind and the file fails to compile.

I'll keep the Metrix calls' named arguments and change only their names to match the declaration. I could pass the values by position instead, but named arguments show clearly which string is the type and which is the id, and they match the neighbouring calls. I could also rename the Metrix parameters to item_type and item_id, but that would touch MetrixManager and probably every other caller of it. It would make this fix larger than it needs to be. The AppsFlyer calls stay as they are, since their names are correct. The values passed don't change either: "Gem", BoosterGemPrice, "Booster" and CurrentBooster.ToString(). The time-remaining arithmetic after each branch is untouched.

I still need to search the rest of the project for other MetrixManager.NewResourceEvent calls that use item_type or item_id, since they would fail the same way. A test should buy each of the three boosters with gems. It should check that the project compiles and that each purchase gives one Metrix resource event and one AppsFlyer resource event, both with item type "Booster" and the right booster id. The AppsFlyer event should appear in the log as a "resource" event with ItemType=Booster.